The tower-defense scripts are cluttered with redundant casts and doubled parentheses, such as wrapping `FindGameObjectsWithTag` results in an array cast or writing `if ((x))`. They make simple logic hard to read and review. Tidy `AudioSourceLimit` and its sibling scripts so the code reads like ordinary hand-written C#, with no change at all to runtime behaviour.

In `AudioSourceLimit`, `Start` checks `activeSources() >= (maxActiveSources + 1)` inside an extra pair of parentheses. `activeSources` casts the result of `FindGameObjectsWithTag` to `GameObject[]` even though it already returns that type. `OnDestroy` goes through two nested casts to reach `audio.mute`, and the `else if` on `activeTag` has stray parentheses. None of this changes meaning, but it hides what the code does. I'll drop the casts that repeat a type the expression already has. I'll keep the one cast that matters: `GetComponent(typeof(...))` returns `Component`, so the cast to `AudioSourceLimit` is needed before `.audio` can be used. I won't switch to generic `GetComponent<T>()` here. That is a separate style choice, and keeping the `typeof` form keeps each edit a pure simplification.

Every comparison and operator has to stay exactly as it is. The limit check still means "mute once the count reaches `maxActiveSources + 1`", and the tag swap on the promoted source is untouched. The same clean-up applies across the sibling scripts: `Explosives`, `RicochetBehaviour`, `FlameThrower`, `ProjectileBehaviour`, `FarmBehaviour` and `KineticBehaviour`. In `KineticBehaviour` I can replace the literal 57.29578 with `Mathf.Rad2Deg`, which expresses the same radians-to-degrees conversion, though I should confirm the `Mathf` reference resolves in that file. Renaming a local such as `b` to `clip` is fine. A test should show that the muting order and the promotion of the next muted source on destroy are unchanged.